The shop's item controls refer to enum members that do not exist under those names: the matchmaking state that blocks real-money purchases, the positive answer of the confirmation pop-ups, and the purchase-limit periods. Because of this the file does not build, and the shop cannot be tested. It should use the names these types actually define. Behaviour must stay as intended: real-money purchases are refused from the queued matchmaking state onward, a confirmed prompt goes ahead with the purchase or opens the inbox link, and each limit period shows its own localized label.

Today the handler that starts a purchase refuses a real-money item when the multiplayer bridge's CurrentMobaState is at or past MobaStates.Queued. The two pop-up handlers, OnPurchaseConfirmHandler and LinkPopUpConfirmationHandler, act only when args.Action equals PopUpAnswerAction.Positive. The limitation text switch branches on BuyLimitation.WeekInterval, Daily, DaysInterval, Monthly and Weekly. None of these names match what the enums expose. MobaStates names its queued state QueueStart. The answer action is the nested PopUpAnswer.PopUpAction, whose members are Confirm and Cancel; the confirmation pop-ups close with exactly those values. The limitation members are Per2Weeks, PerDay, PerDays, PerMonth and PerWeek. So the problem is naming, not logic.

The fix is to point each reference at the real member and leave the logic as it is. I could add aliases to the enums or a translation layer, but that would add a second vocabulary to types that other code already uses, and it would hide the mismatch rather than remove it. Renaming at the call sites is smaller and keeps the file in line with the types it depends on.

The mapping needs care where the old names are not obvious. WeekInterval becomes Per2Weeks, because its branch formats menu.shop_perweeks_x with a count. DaysInterval becomes PerDays, matching menu.shop_perdays_x. Daily, Weekly and Monthly become PerDay, PerWeek and PerMonth, matching their single-period strings. The default label is built from limitationTime.ToString().ToLower() under the menu.common_timeperiod_ prefix, so the member names now feed those keys directly. I should check that keys exist for any case that falls through to it. For the real-money gate, the >= comparison assumes QueueStart comes before every later matchmaking state in the enum's order. I should confirm that order so the gate still covers the queued state and everything after it, as the comment says.

For the pop-ups, Confirm is the only answer that continues. Cancel, and any other action, still does nothing. The existing guards stay in place: OnPurchaseConfirmHandler still checks that the menu is attached to its root, and LinkPopUpConfirmationHandler still requires base.MenuStack to be non-null. Other shop controls that handle these answers or limits may use the same old names and should be checked too.

Tests should cover four things. A real-money purchase raises the not-while-queued alert at QueueStart and at a later state, and goes through before QueueStart. A non-real-money item is never blocked by this check. Confirm proceeds in both handlers, while Cancel does not. Each BuyLimitation member produces its matching localized string.